CSV tables write decimals with a '.'. On a machine whose culture uses a comma as the decimal separator (for example German), float columns and float-array columns load wrong or fail to parse. Table loading should give the same values no matter what the system locale is.

Inside CsvMgr, the reflection-based setter handles a float field by calling float.Parse(_data). The float-array branch splits the cell and calls float.Parse on each piece. Both calls use the current culture, and the existing comment already says so. On a locale like de-DE, "1.5" is not read with '.' as the decimal point, so the value comes out wrong or parsing throws. The table files are authored with '.', so the correct fix is to parse with CultureInfo.InvariantCulture. I will not change the thread or application culture, because that would affect unrelated UI formatting. I am also not adding TryParse fallbacks. Empty cells still go to the existing 0f branch.

I am replacing the accurate but now outdated comment, and I have not checked whether any other float.Parse or double.Parse in the project has the same problem. The data test should switch CurrentCulture to de-DE around GetData, restore it in the finally block, and check that "1.5" and the "0.5|2" array parse correctly.